Child view models' executor platforms are post-constructed twice: once by the container and again inside the parent's PostConstructor before the parent links the child's model. The duplicate setup is redundant and can repeat side effects. Each child should be set up exactly once before its model is attached.

In the static input view model's PostConstructor, I call InputSystemFocalPowerViewModel.ViewExecutorPlatform.PostConstructor() and then attach its MvvmModel to InputSystemStaticInputModel. The container already post-constructs each child's executor and then the child view model, so that call runs the platform setup a second time. The analog input parent and the channel-level parent, which handles static input, signal generator, analog input and arbitrary vector, do the same for their children.

I rely on the container's ordering and drop the redundant call. I don't add a guard against a second run inside the platform. The model still exists when I link it, and base.PostConstructor still runs after the link. I also update the comment to state the new assumption.

The channel-level parent still post-constructs the XPR platform again on purpose, once it knows it is shown inside that widget. I leave that call alone.

A test should check that each child platform's PostConstructor runs exactly once. It should also check that the parent's model has the child model in place when the base PostConstructor runs.